When frameless binding items are rebuilt, each new entry takes its front and back rotation from the second item of the previous data instead of the first. With only one previous item this probably crashes, and otherwise it copies the wrong rotation. Each new entry should take its rotation from the first item.

Inside the loop over frameLessBindingItems, each new entry gets FrontRotation, and in the duplex branch BackRotation too, from this.beforeDataList[1]. That index is fixed. It does not follow i, and it points at the second element. When beforeDataList holds exactly one item, which is probably common, indexing [1] probably throws an out-of-range exception. When there are more items, the rotation comes from the second one rather than the first, which seems arbitrary. The first element is the natural reference, so I am switching every read to beforeDataList[0] in both branches.

I am not switching to a per-index lookup like beforeDataList[i]. The counts of the two lists may differ, and the code clearly means to apply one shared rotation. An empty beforeDataList would still fail with [0]. Whether callers guarantee at least one element needs a look. Tests should cover a single previous item, which must no longer throw, and several items, where rotations must match the first item.